IOCA image decoding copies each decoded row, and each repeated row, into the raster using the image's pixel width as the length, not the row's actual byte count. When those differ, rows come out wrong or the copy overruns. Every row should be copied exactly.

The decode loop in this file has two ways of filling a row. When `repeatCount` is zero or less, it hands the scratch `array` to `RasterBuffer.ႳႳ` with the DIB's `Width` as the count. What that helper does is unclear, but other codecs swap it for a nibble-copy routine, so it probably treats the source as packed nibbles. For a repeat, it copies the previous raster's bytes with `Width` as the byte length. Both paths tie the amount copied to the pixel count rather than to the bytes in the decoded line. Unless the row is exactly one byte per pixel, that copies too much or too little.

I plan to use a plain `Array.Copy` in both branches, with `num` as the length. `num` probably holds the decoded line's byte count; I still need to confirm that against where it is computed. Matching the two paths keeps repeated rows byte-identical to the row they duplicate. The repeat branch reads from `raster3.Content` at `raster2.Offset`, which assumes both rows share one buffer. That needs a look. A test should decode an image whose width isn't one byte per pixel, including repeated rows and a repeat at the last row, and compare the result pixel for pixel.